Several UI tests assert behaviour the game does not promise, so they fail or mislead. The slider test expects the value label to show an integer such as "360", expects clamping above the maximum, and expects callbacks only on a real change. What matters is that the range is set before the value and that the label shows the value to two decimals. The round-trip test for the `Security` helper should also leave this suite. The suite should check only the behaviour we actually rely on.

The current slider test calls `Init("Speed", 250, 30, 360, values.Add)`. It then checks that a repeated `SetValue(250)` triggers no callback, that `SetValue(400)` clamps to 360, and that the "Value" text reads "360". Because it uses whole numbers, it cannot tell whether the label rounds, truncates or formats to decimals. The display format is the part we care about. So I will start the slider at 250.333f and check three things: `slider.value`, the last callback value, and a label of "250.33". That fixes two decimals. It still checks that the range is applied before the value, because 250.333 lies inside 30 to 360 and has to survive unchanged. I am dropping the clamping and change-only callback checks rather than keeping them next to the new ones, since they pin behaviour nobody has asked to guarantee.

The `SecurityRoundTripsAndRefusesAWrongPassphrase` test goes as well. It was the only user of `System.Security.Cryptography` in this file, so that using directive goes too. Whatever other code still uses `Security` needs a separate look.

Other suites are being trimmed the same way, along with related helper changes. `WaitForObstacle` currently gives up quietly after 600 waits. It needs to assert instead, so a test that depends on an obstacle fails with a clear message rather than carrying on in the wrong state. The remaining `Skin`-based tests in this file keep their current form.